The guild main menu no longer builds against the current guild protocol definitions. It still refers to guild result codes and operation types by older names, but the shared protocol enums now use different names. The other guild menus are being brought in line too. I need this screen to compile again with its behaviour unchanged. Loading guild info should still succeed or fail as before. A player who is no longer in a guild should still have their stale guild id cleared. Accepting or rejecting an applicant should still send the right operation and show the matching success or error text.

Today `GuildMainMenu` checks responses against `GuildCode.GC_Success`, `GC_GetByNameSuccess` and `GC_InfoSuccess` when it loads guild info. It treats `GC_NotInGuild` and `GC_UserNotExist` as "you are no longer in a guild" and sets `NetworkUserProxy.Instance.GuildId` to null so the player can join another guild. For applicants, it sends `OperateType.OT_AcceptApplication` or `OT_RejectApplication` to `/api/guildutility`, treats anything other than `GC_Success` as an error, and later reads `request.type` back to choose the error, title and message string ids.

The trouble is that the guild enums now use upper-case names. The other guild menus are moving to `GuildCode.SUCCESS`, `ALREADY_IN_GUILD` and `GUILD_IS_FULL`, and to `OperateType.PROMOTE`, `DEMOTE`, `KICK_OUT`, `LEAVE_GUILD`, `SET_TO_PUBLIC` and `SET_TO_PRIVATE`. This file's old prefixed names no longer exist, so nothing builds. The fix is to map each old name to its current one. `GC_Success` becomes `SUCCESS`. `GC_NotInGuild` becomes `NOT_IN_GUILD`. `GC_UserNotExist` becomes `CAN_NOT_FIND_CUR_USER`. Accept and reject become `APPROVE_APPLICATION` and `IGNORE_APPLICATION`.

I could add a small compatibility layer that keeps the old names as aliases. I don't want that. Every sibling menu is moving straight to the new names, and a second vocabulary for the same protocol values would only drift. Renaming at each use keeps the screen aligned with the shared enum.

Two mappings need care because they are judgements, not simple spelling changes. `CAN_NOT_FIND_CUR_USER` has to mean the same "current user not found" case that used to clear the guild id. Otherwise players could get stuck unable to join a new guild, or lose their guild id wrongly. `IGNORE_APPLICATION` has to be the server's reject operation and not a no-op. The ternaries that pick string ids compare against the approve value, so anything other than approve still shows the "rejected" texts, exactly as before. I am leaving `GC_GetByNameSuccess` and `GC_InfoSuccess` as they are. They probably kept their names, but the build will confirm that, and if they were renamed they need the same treatment.

Apart from the guild files, other spots in the project touch renamed enums. `TelbetoResponseStatus.SUCCESS`, `BlErrorCode.kSuccess` and `AppProtos.Error.ErrorMessage.None` change, and a stale `using HyperCasualStar` goes away. Those belong to the same effort, but this file only needs its guild enums. Tests should check four things. The accept path sends `APPROVE_APPLICATION` and the reject path sends `IGNORE_APPLICATION`. A `NOT_IN_GUILD` or `CAN_NOT_FIND_CUR_USER` reply clears the guild id. The three success codes are still accepted on load. The success and error dialogs pick the accepted or rejected string ids according to `request.type`.